In the main form presenter, some names are cryptic or misleading. The field holding the culture's decimal separator is called just `c`. The parameter of `fillTdata` is called `var`, which is a contextual keyword in C#. Both names should say what they hold, so the calibration code is easier to read and maintain. Behaviour must not change.

The presenter captures `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` into a field named `c` at the end of construction, right after the grid is bound. A doc comment is the only thing that explains what `c` means. `fillTdata(int var)` switches on its argument to pick which set of calibration data to fill. Case 0 is shown, and per its comment, other values only clear `isProtocolSave`. Using `var` as an identifier compiles, but it reads like the keyword and hides meaning. So I'm renaming the field to `decimalSeparator` and the parameter to `variant`. The doc comment already describes variants, so that name fits better than something generic like `mode`.

This is a pure rename, with no logic or value changes. The field is private, but it is probably read elsewhere in this class when parsing or formatting numbers. I still need to check every use of `c` and update it. A bare `c` may also exist as a local or lambda parameter somewhere, so I should rename by symbol, not text. Any use of `var` inside `fillTdata` beyond the switch needs the same care. No new tests are needed, since behaviour stays the same and a clean build covers the rename.